Tracks can only be raced in their forward direction. We want each track to also be raceable in reverse, as its own event with its own leaderboard identity. In reverse, the route and checkpoints run backwards, and the grid starts from a dedicated reverse start point facing the right way. Bots must be able to complete a reversed lap. The first gate they meet should be gate zero of the reversed order. Without this, reverse variants can't be offered, and times from the two directions would mix under one id.

The square test track in RaceTests defines waypoints, five checkpoints, a start position and a start yaw, plus an optional shortcut branch. There is nothing describing where a reversed race would begin. Flipping the waypoint order alone would leave the craft at StartPosition (0, 1.5, -20) facing +Z. That is the wrong place and the wrong heading for running the loop backwards. So the track data needs a reverse start position and yaw. For the square I'll put it at (20, 1.5, 0) with yaw 90, on the side the reversed route heads out along.

The reversal itself belongs in a single place that takes a track and a direction and returns an effective track. It should not be spread across the race code. An effective id helper should turn "square" into "square-reverse", so ghosts and records stay separate per direction. The branch waypoints and checkpoints probably need reversing too, and the finish line should still close the loop. I need to check how the branch's BotShare behaves when the track is reversed.

The test builds the reversed square with one lap and starts an Ace WaypointDriver bot at the reversed StartPosition with heading π/2. It steps for up to 60×90 ticks and pins down three things. The bot finishes. The first gate it reports is 0, so the checkpoint order really is inverted and not skipped. And Route.Position(0) is (120, 0, 0), meaning the forward route's last side now comes first. That last check catches an implementation that only swaps the start and leaves the route running forward.